Several helper methods in RDUtils still throw "gap" NotImplementedException. This breaks anything that calls them. The affected calls are: lightening a colour for arm-skin palms and similar UI, looking up an audio mixer group by name, checking whether OBS is running, revealing a path in the file browser, normalising file attributes under a folder, and deleting a directory that may be locked. Startup, the arm-skin editor and other screens depend on these. They should work so that boot and the affected screens run without exceptions.

Right now each of these RDUtils members is only a stub that throws NotImplementedException("gap"). Any caller hits that. The arm-skin palm colour depends on WithLightnessBoost. Sound routing depends on GetMixerGroup. The new startup and screen tests drive whole scenes, and the startup test asserts there is no "[Exception]" in the log, so these stubs have to do real work. Each one is small. WithLightnessBoost can lerp toward white, and that white keeps the original alpha, so transparency isn't lost. I scale the factor by 0.5 so a boost of 1 goes halfway rather than to pure white, and I'll write that in a doc comment. GetMixerGroup returns the first match from RDConstants.data.audioMixer.FindMatchingGroups(name). An unknown name will throw on index 0, which I accept for now. IsOBSActive checks the usual OBS process names. RevealInExplorer just opens a file URL, not platform-specific shell commands.

For SetDirectoryAttributes I walk every file recursively and set FileAttributes.Normal. That clears read-only flags that would block a delete. TryDeleteDirectory becomes async. It tries Directory.Delete recursively up to the given number of attempts and awaits the delay after each failure. On success it returns null. If every attempt fails, it returns the last exception message. If attempts is zero or less, it returns null without trying, which callers should probably be aware of.

The method signature now has async, but Task<string> stays the same, so callers shouldn't need to change. Worthwhile tests: a lightness boost of 0 returns the colour unchanged and 1 gives the midpoint with alpha kept. Deleting a missing directory returns an error message after the retries. A read-only tree can be deleted once its attributes are normalised.